Two problems in the client's outbox handling need fixing. Outbox date columns 3 and 5 should lose only their seconds, but today any text in those columns longer than 16 characters gets cut, so a status like "Delivery not requested" is mangled over repeated passes. Also, when the CSV send finishes and the finish logic throws on the UI thread, that same logic runs a second time on the background thread. Only real dates should be shortened, and finishing should never run twice.

When the outbox tab is selected, the loop removes the last three characters from sub-items 3 and 5 whenever their text is longer than 16. That suits a 19-character date, which becomes 16 and is then left alone. But any longer non-date text is cut on every pass until it drops to 16 or below, so "Delivery not requested" first becomes 19 characters and then 16. I am changing the test to require exactly 19 characters, so only a full date with seconds is shortened, and only once. The same loop exists in the drawing handlers and the timer in another file, and those get the same condition so every path agrees.

In Backend_SendCSVCompleted the catch block calls SendCSVFinished without checking why it was reached. If Invoke itself fails because the handle is gone, running the finish logic directly is correct. But Invoke also rethrows an exception raised by SendCSVFinished on the UI thread, and then the finish logic runs again on the worker thread. I plan to guard the fallback with !InvokeRequired. That probably holds when the handle is gone, and it is false when we are still off the UI thread with a live handle, which is the rethrow case. The SMS send path gets the same guard, and its EndInvoke failure is logged so the finish step still runs.

Tests should check that a 19-character date is cut to 16 and stays that way after repeated passes, and that a longer status text is not changed. A send that throws should still end with the page re-enabled and nothing added to the outbox.